ContractExpiryMarket.BeginInitialize() waits until the expired outright markets list is complete, even for contracts that are not expired. For those contracts the wait can stall or hang initialization. It should wait on the expired list only when the contract is actually expired.

Right now BeginInitialize holds mSyncLock and loops on Monitor.Wait until both mContract.OutrightMarkets.Complete and mContract.ExpiredOutrightMarkets.Complete are true. The loop is there because a PulseAll can come from either list. For a contract whose ContractType is not Expired, the expired outright list probably never matters and may never be completed or pulsed. In that case the thread sits in the wait with nothing to wake it. I'll make the expired-list part of the condition apply only when ContractType == ContractType.Expired. I'll keep the loop-and-recheck structure, since pulses from either list still need re-evaluation. I'll also update the comment to say "monitored lists" instead of both.

Still to check: whatever pulses mSyncLock for the outright list alone is enough to wake non-expired contracts, and code after the wait doesn't assume expired markets are loaded. Tests should cover three cases. A non-expired contract initializes once its outright markets are complete, even if the expired list never completes. An expired contract still waits for both lists. Either list can complete first.